The backing field for CustomFieldDataType_DisplayName has a plural, misleading name. It suggests a collection of data types, but it holds a single display-name string. Anyone tracing the property gets confused and leans on a comment to connect the two. The field's name should match what it holds and the property it backs.

Right now CustomFieldDataType_DisplayName reads and writes a private string called _customFieldDataTypes. The plural suggests a list of data types, yet it stores one display name, and it sits next to _customFieldDataTypeId, which holds the numeric id. Because the name is misleading, the property carries a doc comment that only says it returns _customFieldDataTypes. That comment exists just to bridge the naming gap. The same mismatch appears across the neighbouring entity classes, for example _timecardHours backing TaskAggregatedValues_ActualHours, and those are being aligned too.

I'll rename the field after the property, as _customFieldDataTypeDisplayName, and drop the redundant property comment. The field-level comment about display name versus id not being kept in sync still holds, so it stays. This changes a private name only, so the public property and its get/set behaviour stay the same, and any serialization keyed on the property probably isn't affected. I should still check whether anything reflects over private field names. A test only needs to confirm the property still round-trips a value.